When the project explorer, or another dockable tool window, is floated out of the main window, its commands stop working. Opening a test, opening a chart, showing properties and printing results all fail. These windows find the main window by casting their parent form, and a floating window's parent is not the main form. Every action these panels take against the main window should work the same whether the panel is docked, floating or otherwise re-hosted. The same fix is needed in the projects explorer, the charts explorer and the report-printing windows.

Right now the explorer reaches the application's main window by casting `this.ParentForm` to `Form1`. It does this in several places: showing `frmTestNoEditable` into `dockPanelMain`, calling `ActivatePropertyWnd`, calling `FindDocumentByType` for `frmReportViewer`, calling `SetToolbarButtons`, and walking `dockPanelMain.Contents` in `FindTestWnd`. This only holds while the content is docked inside `Form1`. Once the DockPanel suite floats it, `ParentForm` becomes the float window, and the cast probably throws `InvalidCastException`. The user simply sees the button fail.

I want one place that hands back the main form no matter where the calling control is hosted. I'll call it `Global.GetForm1()` and replace every `(Form1)ParentForm` cast with it. I still need to confirm that it reliably returns the live `Form1` instance before any of these handlers can run. Walking up the parent chain, or going through `DockHandler.DockPanel`, would also work for the dock panel. It would not give me `ActivatePropertyWnd` or `SetToolbarButtons`, though, and every window would repeat that logic. The charts explorer and the two report-printing windows carry the same cast, so they change in the same way.

One spot needs care: the `SetToolbarButtons` call guarded by `if (this.ParentForm != null)`. The comment above it says the call is skipped when there is no parent. I'm leaving that guard as it is and only swapping the target of the call. Dropping the guard would change when the toolbar gets updated during construction, and that isn't what this fix is about. Other `ParentForm` casts elsewhere in the project probably need a search too, since further windows may rely on the same assumption.

A test should float the explorer by setting `DockState` to `DockState.Float`, select a test, and click the open button twice. The first click should open the test window without throwing. The second click should find the existing window through `FindTestWnd` rather than opening a duplicate. That shows the main dock panel is reached correctly from a floating host.